Importing an arc whose radius is smaller than half the distance between its endpoints makes the arc-to-center computation take the square root of a negative number. That yields NaN coordinates and a broken or missing shape. Such arcs should instead be drawn the way SVG and WPF draw them, with the radius enlarged just enough to span the chord.

The center of the arc is found from the chord midpoint. I compute the half-chord vector midPointDelta and an angle perpendicular to the chord, with its side chosen by isLargeArc. Then I step a distance delta along that angle, where delta is the square root of radius squared minus midPointDelta.LengthSquared. When the radius is shorter than the half-chord, the value under the root goes negative and delta becomes NaN. The NaN then flows through center and into angle1 and the rest of the arc.

SVG and WPF handle this by scaling the radius up to half the chord. I do the same by raising radius to at least midPointDelta.Length before computing delta. I also clamp the value under the root to zero, because floating-point rounding can leave a tiny negative even after that. The enlarged radius has to be used for the rest of the arc too, so I reassign the variable instead of patching only delta.

The Teigha4 path has the same formula using H, and it needs the identical fix. A test should pin down three cases: a radius below half the chord, where the center is the midpoint and the radius equals the half-chord; a radius exactly equal to it; and a normal case, which should give the same result as before.